The spend voucher form refers to enum members that the shared library's value-formatting and data-exception enums probably do not define, so the form is likely to block the project from building. The references are in the GUID formatting for the building and parent-building lookups, in the duplicate-voucher-number check and in the print filter for the spend card. The form should build and keep working as before. It must look up buildings by contract, warn when another receipt or pay voucher already uses the number for that agent, and print the card for the current voucher. Other forms that use the same calls need the same correction.

In frmSpend, GetBuildingRow and GetParentBuildingRow build SQL strings by passing a Guid to PrepareValue with DataTypeEnum.GUIDType. The dbSpend_DataExceptionOccured handler compares GetExceptionType against DataExceptionTypesEnum.ViolationOfUniqueIndexOrPrimaryKeyException to show the duplicate-bill-number message. The print routine quotes gidID.Value with ConditionTargetEnum.FieldValue. These member names probably do not match what SharedLibraryData and DataExceptionServer define. The names the rest of the project is moving to appear to be dtGUID for the data type, ctMDB for the condition target and UniqueConstraintViolation for the exception type. I still need to check that against the library's enum declarations.

I will fix the member names and leave each call's shape alone. The GUID lookups keep using the DataTypeEnum overload with dtGUID. The print filter keeps the ConditionTargetEnum overload with ctMDB. The exception check maps to UniqueConstraintViolation. I could move every call onto one overload, but that is a separate decision. Each of these calls already says what it means, and only the member name is wrong. The exception mapping needs care. If UniqueConstraintViolation did not cover the same OLE DB errors the old name stood for, the friendly message would stop showing, and ShowDefaultMessage would probably let the generic error through instead. The message text itself, which is built with SwitchStrings from txtBillNo and cboAgent, stays as it is.

Other forms share the problem. frmReceiveSpend passes ConditionTargetEnum.Name. frmBuildingsTree uses ConditionTargetEnum.Database. frmBuildings uses ConditionTargetEnum.Value, plus DataTypeEnum.Numeric and LogicalOperators.And in GatherConditions. All of these need the corresponding names, which look like ctMDB, dtGUID and opAND. The Numeric case in frmBuildings is worth a second look. RCON0BLD_ID holds a GUID there, so dtGUID is the right type anyway, not just a rename. A project-wide search for the old names should catch any forms I have not yet reached.

A test should cover four things. First, GetBuildingRow returns the building linked to a known contract through RDAT0CNT.RCON0BLD_ID. Second, GetParentBuildingRow returns a row whose RCON0BLD_ID matches. Third, saving a spend voucher whose number is already used for the same agent shows the duplicate message and puts focus back on txtBillNo. Fourth, the print filter limits the spend card report to the current voucher's ID with IsRCV = 0. In each case the GUID should be quoted in the form the database accepts.